On the mechanism options screen, choosing an option when none is currently selected crashes the selection handler. The first pick should simply select the item. When a previous choice exists, the obsolete-product confirmation and deselection should keep working as they do now.

The selection handler assumes `previousSelectedItem` always exists. It first reads `previousSelectedItem.IsInformationVisible` to decide whether to ask, through `UserDialogs.ConfirmAsync`, before leaving an obsolete choice. Later it sets `previousSelectedItem.IsSelected = false` before marking `item` as selected. When nothing is selected yet, which is probably the first interaction or a list with no preselected option, the first access throws a null reference before the second is reached. The tap then fails instead of selecting anything.

I am guarding both spots rather than returning early when there is no previous item, because the new item still has to become selected in that case. For the obsolete check I use a null-conditional compared against true, so a missing previous item counts as "not obsolete" and no dialog appears. The deselection gets an explicit null check. Tests should cover three cases: selecting with no prior selection sets `item.IsSelected` and shows no dialog, an obsolete previous item still prompts, and a normal previous item is deselected.